The map selection dialog's OK handler still calls the selection screen's members by names that no longer match that class, so the editor breaks here. Confirming the dialog should still push the configured spacing and snap values into the editor and close normally.

When OK is clicked, OkButton_Click sets DialogResult to OK, hands ConfigManager.DistanceSpacing (cast to float) and ConfigManager.BeatSnapDivisor to BeatmapEditorHost.Instance.Selection, applies ConfigManager.EditorGridSize with false, updates the Bancho status and closes. The members it calls on Selection, SetDistanceSpacing and SetBeatSnapDivisor, are probably gone from the selection screen after its members were renamed alongside the other editor renames, such as FinishEdits becoming fys and SetPlaybackRateChecked becoming SetVolumeChecks. I retarget the two calls to SetVolume and ApplySampleSet and leave the arguments and order as they are.

I rename only the call sites. Keeping the old names as wrappers would leave two names for one member. The new names do not obviously fit a spacing value and a snap divisor. So I need to check that these two members still take the same types and do the same work before I rely on them. A test should click OK and check that DialogResult is OK, that both config values reach the selection, that the grid size is applied, and that the dialog closes.